Some call sites in the folder-browser view models name arguments whose meaning is already clear from position or from the variable passed, and that adds noise. Drop those redundant argument names in the DDIO and tool browser view models so the calls read consistently. Behaviour must not change.

Several calls in this view model name arguments even where the value explains itself. The call that inserts a persistent container copy passes insertAtIndex: -1. ReplaceAll takes replaceChars: invalidCharacters and replacementChar: '_'. DdioBrowserEntity.Create opens with pathOnDisk: ddioVariationPath and displayMetaKeyType: displayMetaKeyType. The tool view model has the same pattern in InsertTools, ReplaceAll and ToolBrowserEntity.Create. I am making all of these positional. The later Create arguments (displayTypeValue, displayName, displayMetaKeySymbol and so on) keep their names, because several of them share a type and the names stop mix-ups. I am not stripping every name for the same reason.

In C#, positional arguments may come before named ones and bind to the parameter in their own position. So I need to confirm that pathOnDisk and displayMetaKeyType really are the first two parameters of Create. I also need to confirm that the insert index is the second positional parameter of the insert call. A successful build and the existing tests should show that binding and behaviour are unchanged.